Account pages in the user controller trust the request too much. The password-change post accepts any posted user and overwrites that whole record, whether or not the secret question was answered for that account. The profile-update post saves whatever user record is submitted, not only the signed-in user's. Photo uploads store files under the name the browser sends, which can include a directory part, and accept any file type. Password changes should only follow a correct secret answer for the same account, profile edits should only apply to the signed-in user, and uploads should be stored as plain image files.

Right now the secret-answer post calls ResetPassword(u) directly when the answer matches, but nothing records that the check passed. The changePassword post then takes a bound User, sets db.Entry(n).State to EntityState.Modified and saves. So any request to that action can rewrite any account, and since the whole entity is marked modified, every bound field is written, not just the password. The fix I want is to note in session which username passed the secret-answer check, and in changePassword refuse unless Session["reset"] matches n.UserName. Then I load the stored user with db.Users.Find, copy over only Password, and clear the session key so the permission is used once. This narrows the write to one column instead of relying on whatever the form posted.

For changeUserInfo, the current code accepts any User. I'll read the session user (Session["UserName"], which the code here probably stores as a User object) and redirect to Home's Index unless both Id and UserName match the posted values. Matching both blocks swapping either one. That check has to come before ModelState and the upload loop, so nothing is written to disk for a rejected request.

The upload loops in the registration and profile actions pass file.FileName straight into Server.MapPath. Some browsers send a full client path, and a crafted name can carry directory parts. I'll turn backslashes into forward slashes, take Path.GetFileName, and only keep names ending in jpg, jpeg, gif, png or bmp, case-insensitively. A file that doesn't match is skipped with continue rather than failing the form, so the rest of the save still goes through. The same filter belongs in the admin user edit and the product image upload, and the admin Edit, Delete and DeleteConfirmed actions need the admin session check too.

Tests should pin down several cases. changePassword with no reset session, or one for a different username, must redirect to ForgetPassword and change nothing. A valid reset must change only the password and clear the session key, so a second post is refused. changeUserInfo with a mismatched Id or UserName must redirect to Home. A name like "..\x.png" must be saved as "x.png", and a ".aspx" file must not be saved or set as the photo.